The Gauntlet monster tests depend on the order they run in. One test sets the run's game data globally and never clears it, so any later test that starts a Gauntlet inherits that seed and dungeon section instead of a default run. Each test should start from a known run.

StartGauntlet loads the "Gauntlet" scene and waits, checking every 0.1 until GauntletController reaches GameState.Game or 150 waits have passed. It never touches ApplicationData.CurrentGameData. The gargoyle test assigns CurrentGameData (GameSeed 1, Gauntlet mode, DungeonSection 2) just before calling StartGauntlet and leaves it set. Any test that runs after it and calls StartGauntlet() gets a dungeon it never asked for. A test passing or failing can then depend on which test ran before it.

I'll give StartGauntlet an optional GameData parameter that defaults to null and have it always assign that value to CurrentGameData before loading. A call with no argument then resets the run instead of inheriting one. I prefer this to having each test clear the global, because a new test could easily forget to. The gargoyle test passes its GameData as the argument. I still need to confirm that loading with a null CurrentGameData really produces a default run and does not fail. To pin this down, the tests should pass in any order, especially when a no-argument caller runs right after the gargoyle test.